The parts-warehouse location picker does not show the chosen warehouse's racks, so nobody can pick a storage place from it. It should list only that warehouse's racks, one entry per rack from its top-storey record. Confirming a place should return it to the caller.

Right now the tree is built from an XPCollection of MagazynCzesci_Polka. Its criteria filter on a member called MagazynCzesci and compare it with Magazyn.Identyfikator. The rack's reference to its warehouse is named Magazyn, so the filter does not name the right member. The storey bound is also read from MaksymalnaIloscKondygnacji through the MagazynCzesci type, not from the warehouse that is set. The number of storeys belongs to each warehouse, so I read it from the Magazyn instance. I filter on Magazyn and pass Magazyn.Id, and I fix the class comment to say Id. For this to work, the rack record needs persistent Segment and Kondygnacja properties, and MagazynCzesci needs a persistent MaksymalnaIloscKondygnacji.

The edge cases are these. A rack's lower-storey record in the same segment must not add a second entry. A rack that belongs to another warehouse must be left out even when it sits in the same segment and on the same storey. A test should set up two warehouses with two storeys each. It needs a rack with records on storeys 1 and 2 and a foreign rack on storey 2, and it should check that the tree has exactly one root. It should then focus a leaf, press Przycisk_OK, and check that xModel.Typ is Kondygnacja and that xModel.Identyfikator equals the top-storey rack's Id.